Saving a chart from the graph helper stores its XML with trailing zero characters after the real content. The saved chart text should hold only the XML the chart control wrote, so that what is stored is clean and loads back the same series.

Right now the chart is written into a MemoryStream with SaveToStream. The stream is then decoded as UTF-8 from GetBuffer. GetBuffer hands back the whole underlying array, and that array is usually larger than the bytes actually written. So the decoded string ends in zero characters, and those get stored with the graph. The Substring from the first '<' only trims the front, such as a decoded byte-order mark, and does nothing about the tail. Switching to ToArray fixes the cause, because it returns exactly the written length. Stripping '\0' from the string afterwards would only patch the symptom.

The leading trim stays as it is. It still throws when no '<' is present, but that is a separate matter. The layout code elsewhere decodes GetBuffer with ASCII and has the same padding problem, so it gets the same fix. A test should drive the helper's save path and check that the stored XML has no zero byte and reloads to the same series names, types and data members.